The headless test host cannot yet drive most of the game's screens. Beyond the main menu and character faces, the solo map, solo levels and their result stars, the tournament ladder and results, the revenge duel, the player screen, loading panels and the prize wheel all come up with empty or missing pieces that the scene files normally supply. They fail or behave wrongly as soon as they are opened. I want every screen the host builds to start in the shape the real scenes give it, so end-to-end tests can cover solo play, prizes, services and tournaments.

Boot registers each screen with SceneTable through Screen(type, rootScripts), which passes only the screen name and its root scripts. Prepare(Component c) already exists, but all it does is size the faces, blink faces and colour-change flags to the character count. Screens registered through Screen never get that callback. So a screen built from its root scripts alone has its serialized arrays null or empty, unlike the real scenes, where the inspector fills them. That is probably why the solo map, level panels, result stars, wheel and tournament screens break under the host.

My first step is to hand Prepare to SceneTable.Add from Screen, so it runs on each component of every screen. Prepare then grows one branch per component that needs editor-set data. I keep all of this in the one callback, typed on the component, and leave the game scripts alone. The other route would be guarding every null array inside the game code. That changes production behaviour and spreads test concerns across many scripts. A single place that says "this is what the scene would have provided" is easier to check against the real scenes.

Most branches just allocate arrays with the counts the game expects. There are six tournament opponents, each with a level circle, stroke image, result PlayerUI and stroke line. A round has eight circle boxes, held as a list of eight null GameObjects. The solo map has five world icons and five scroll pages, one per world plus the end page. There are four level panels of nine circles each, three result stars with icon, label and audio source, four poker suit sprites on a CircleBox, five item buttons, and six wheel pieces and prize sections. A few branches set state rather than size. The splash background behind a screen swap is created inactive. Loading panels start hidden. The wheel's spin curve runs from 1 down to -0.1, so the slowdown crosses zero and the wheel actually stops. The revenge screen reuses the tournament duel canvas, so there I disable MultiTournamentGameplayController when the scene name is "RevengeGameplayScreen". Otherwise a tournament duel would run with no tournament behind it.

There are two edge cases. The HorizontalScrollSnap branch must add pages only to the solo map's scroll, so I check that the parent carries a LoneRangerMapController. That check dereferences transform.parent, so it assumes every scroll snap the host builds has a parent. That needs a look if a root-level one ever appears. The revenge check depends on the exact scene name string, so renaming that screen would silently re-enable the duel. I also need to confirm the counts match what the game indexes, for example the worlds the map pages through and the slices the arrow can point at. Otherwise tests would hit out-of-range errors, or pass on the wrong shapes.

The tests should pin down the behaviour these shapes make reachable. The map should open at the first unfinished world with its star and coin labels, and paging through it should work. A solo level played to its result should save its stars and unlock the next world. The free gift, the video coins and the wheel should charge and pay correctly, with the wheel settling on a slice under the arrow. The revenge and tournament screens should reach their results without a stray duel running.